Opening a design file (.ojpx) rebuilds whatever object types the file names, not only the ones a design is made of. A file that is not a real design should be refused with the usual "cannot load" message without building anything foreign. A failed load also leaves the file open and locked, and a file that breaks partway can leave the canvas with half a design's objects next to the old job parameters. Loading should either fully succeed or change nothing.

Right now the open handler makes a plain BinaryFormatter and deserializes straight from the file. The formatter builds any type the stream names and runs its deserialization callbacks before I can cast the result, so checking types afterwards is too late. `myStream` is declared without a value, so the bare catch can't close it and the file stays locked. Also, when `j == SelectedIndex` the loop replaces `objectList` at once and fills it object by object, before that design's `fileParametersStruct` is read. If a later read throws, `objectList` holds a partial list while `currentFileParameters` and `spinImageWidth` keep the old values.

I'll set a `DesignFileBinder` on the formatter. It allows only the types a design is built from (int, Bitmap, Objects, ObjectsEnm, Point, Font, FontStyle, GraphicsUnit, Color, fileParametersStruct), matches on full type name, and throws `SerializationException` for anything else. That lands in the existing catch and shows the same message. Strings for the names probably never reach the binder, but that is worth checking. I'll start `myStream` at null and close it in the catch. The selected design's objects go into a local list, and that list becomes `objectList` only when its parameters are read too. The import handler deserializes design files the same way, so it gets the same binder and closes both streams on failure. A picture load elsewhere in that file, outside the import handler, should also dispose the old image. A test should write a file holding an unlisted `Stranger` type where the count belongs, open it, and check that the type was never built, the current objects are unchanged, and the file is no longer locked.